When equipment is created for an IDM object, the recess elements placed on sides that touch a surface do not take the equipment already being placed by the command into account. That equipment is tracked in the command's `_equipmentProxies`. Recess placement should see that equipment, so that recess elements line up with and respect the other equipment in the same operation. This should hold in both places where the command places recess elements.

Today the command places recess elements in two spots. It loops over recess element types, and for each side where `IDMGeometryBuilder.Instance.ConnctedToSurface` reports a surface it calls `SanitaryPlacement.PlaceRecessElement(ownerConnector, iDMObjectData.IDMObject, recessElementTypes, roomObject, 0.0, null)`. The last argument is a list of `IDMEquipmentProxy`, and it is always passed as an explicit null. So the placement logic never learns about the equipment this command is building, even though the class holds that collection in `_equipmentProxies`. That is probably why recess elements come out as if the object stood alone. The fix is to pass `_equipmentProxies` instead of null at both call sites, leaving the surface check and `AddRoomObjectToCommand` unchanged.

I am reusing the existing field rather than building a new list per call. It is the command's own record of placed equipment, and `PlaceRecessElement` already accepts exactly that type. I still need to check whether `_equipmentProxies` can be null or empty at these points. `PlaceRecessElement` already accepts null, so both cases are probably fine, but it is worth confirming. I should also check whether `PlaceRecessElement` changes the list. A test should place an object with recess sides next to other equipment in the same command and assert that the recess placement reflects that equipment. It should also check that the case with no other equipment behaves as before.